The codebase is full of redundant explicit casts on literals, such as a `true` wrapped in a `System.Boolean` cast, string literals cast to `System.String`, and integers cast to `int`. They add noise and make the call sites harder to read. The literals should appear plainly, with behaviour unchanged.

In this file, the else branch calls QUAREFEN_bc33e94a1f72def371251628f251a63412afdbf4 with `(System.Boolean)(true)`. The literal is already a bool, so the cast does nothing except clutter a branch that readers need to follow: the coroutine path runs when QUAREFEN_07a2d9489ce48756396557ff79560c93d06a84c1 is set, and the direct call runs otherwise. I am passing plain `true` instead. Overload resolution cannot shift, because the argument type is identical, so the compiled call is the same. The flag reset after the if/else stays as it is.

The same cleanup belongs elsewhere: `((System.String)("0"))` and `((string)"_")` become bare string literals, and `(int)0` or `(int)1` become plain integers. I am deliberately limiting this to casts on literals. Casts on method results, such as the nested System.String casts around a call, or the IConvertible casts before ToString, do real typing work or might, so they probably need their own review. Nothing new needs testing. Existing tests should pass unchanged, and the build should produce no new warnings.